Nothing checks that the arrow keys work in the reader. As soon as a comic opens, Right and Left should turn pages and Down should scroll the current page, with no click on the image first. A regression here would quietly break keyboard-only reading.

Keyboard handling probably lives in the ImageDisplay control's OnKeyDown and OnKeyUp overrides, so the first thing to pin down is that this control is the form's ActiveControl right after start. If it is not, keystrokes go to the form and none of the handling runs. Real keystrokes are fragile in a test, so I call the protected handlers directly through the Call helper. I pair each press with its release because the handler probably tracks held keys and should not see a key stuck down.

The sequence Right, Right, Left, Down on the three-page fixture covers going forward twice, going back once and then scrolling. It should end with the title "2/3 keys". For scrolling I check that the display's private location field has a negative Y. That probably depends on the fixture page being taller than the view, which still needs a look. The settings test also changes alongside, to run through Program.Main and wait on the form's loaded flag.